XVM imports have three problems. If the file has no product attribute, the import crashes with a null reference when it records the tool version on the link. Instead it should record an empty version and carry on. When a link is updated, ID resolution is allowed whenever the current file is from 13.1 or later, even if the link was created with an older version. Both versions should have to be 13.1 or later. Finally, fields under an indirectly addressed located symbol get the wrong indirection flag, so their addresses differ from the unlocated calculation.

When the product attribute is missing, UPInformation stays null. The version-recording block then reads UPInformation.Item2 unconditionally, both on first import and on update, and throws. The existing comment near the version parsing already says this dereference fails. I want the import to continue in that case, so each of the three SetOtherProperty calls will store String.Empty when UPInformation is null and Item2 otherwise. I am keeping the calls and the property names as they are, so links keep the same shape. I will also update the comment to say an empty version is recorded now, not that a failure follows.

The update branch has a logic error. The comment says ID resolution on update also needs the link to have been created by a 13.1+ version, and that this is recorded on the link. The else branch, though, only compares XVMVersion, the version of the file being read now, against 13.1. The stored CreatedWithUnityProVersion is only checked for being empty. To fix this, I will read that stored text, trim it, and cut it at the first space. That is the same "text before the first space" rule used when the product version is parsed. Then I parse it with Version.TryParse. I prefer TryParse over the Version constructor because the stored value comes from older links and may be malformed. If it cannot be parsed, ID resolution is simply disabled instead of throwing. The result requires all three: a successful parse, a created version of at least 13.1, and XVMVersion of at least 13.1.

Some edge cases. Because the text is trimmed before searching, a space can never sit at index 0, but the check for a position greater than 0 is harmless anyway. A bare major number such as "13" does not parse as a Version, so it disables ID resolution. That is the cautious choice. An empty stored value still goes through the existing IsNullOrEmpty branch, which stays unchanged. That branch now also covers links where the empty string was written because UPInformation was null.

The third fix is in CalculateBothAddressSubElements. In the located walk, children are passed ParentAsIndirectAddressing. Per the existing comment, the unlocated walk passes IsIndirectVariable. Because of this, a nested field under an indirect variable whose own parent was not indirect loses its indirection. I will pass IsIndirectVariable so both walks treat indirection the same way, and rewrite the comment to match. The unlocated walk should be checked to confirm it really does pass IsIndirectVariable as the comment says.

Tests should cover:
- An XVM file with no product attribute imports without an exception and stores empty version properties.
- An update of a link created with 13.0, using a 13.1 file, leaves ID resolution off.
- An update of a link created with 13.1, using a 13.1 file, turns it on.
- A stored version with trailing text after a space parses correctly, and an unparseable stored version turns ID resolution off.
- For a structure of structures under an indirect located variable, nested field addresses match those from the unlocated walk.